When the rifle trigger is released and pressed again within one shot's interval, the rifle fires faster than its set rate. Switching weapons while the rifle is firing also leaves its attack animation running. The rifle should keep its fire rate on quick re-presses, and a weapon switch should end the rifle attack animation.

Today each press starts StartContinuousFiringWeapon, which re-launches itself while isContinuousFiring is true. Releasing the trigger only clears that flag. A loop that is still waiting for its next shot survives the release. If I press again before that wait ends, the flag is true again, so the old loop continues alongside the new one and the shot rate roughly doubles. The stop path also clears attackRifle only when the current weapon type is Rifle. A switch reaches that path after the weapon has already changed, so the animator flag stays set.

Keeping a flag check alone cannot kill a pending wait. So I'll store the coroutine handle whenever it starts or re-starts, and stop it on release. I'll decide whether to clear attackRifle from the animator's own bool rather than from the weapon in hand. While I'm in this file, OnWinGame also needs unsubscribing in teardown.

The test should press, release and press again one frame apart, then check that about a second of fire still costs 10–13 rounds. It should then switch with Digit1 mid-fire and assert that attackRifle is false.